Lead sheets such as F, N, O, P and R pull values from their detail sheets through formulas built from the detail sheet's tab name. If a user renames a detail sheet to something with a space, like "F1 Main" or "N1 Loan", and then adds it to the lead sheet, the new row does not show the detail sheet's values. Any legal tab name should work, including ones with spaces or apostrophes. Separately, on R the "other interest" line for a property shows that property's total interest instead of its other interest. Both are wrong figures on a lead sheet and need fixing.

Each lead-sheet row is wired up with string.Format templates such as "=IFERROR({0}!Lender,\"\")", where {0} is the raw tab name. For the generated names like N2.2 or P1.1 Excel has been accepting this. But a name with a space, or one that needs quoting for any other reason, gives a reference Excel cannot parse. The row then shows nothing. The R property code, the O/P loan rows and the N shareholder-loan rows all build formulas this way.

I will always wrap the tab name in single quotes and double any apostrophe inside it, giving '{0}'!Name with tabName.Replace("'", "''"). I could add a helper that quotes only when Excel needs it. But deciding that means knowing Excel's rules for names that look like cell references, start with digits, or hold punctuation. Quoting every time is always valid and keeps each template readable. Without the doubling, a tab name containing an apostrophe would end the quoted name early, so every template needs both the quotes and the doubling, not just some.

This changes what the existing tests read back from Range.Formula. The R property formulas now come back as 'R1.2'!rPropertyName and 'R1.2'!rNetIncome. The P loan columns read 'P1.1'!Lender and 'P1.1'!Term, and the N row for N2.2 reads 'N2.2'!rClosingBal. The N1.2 row and the F1.2 nameBank expectation elsewhere stay unquoted in the tests. I need to check which code path builds those, and whether its formulas come back without quotes or are left alone for now. I should not assume every row goes through the same builder. The remaining N, F and R templates (Interest, Balance, Unexpired, Current, Term, rRentalIncome, rRentalExpenses, rInterestDenied and the rIncomeOther block) get the same treatment, so nothing is left half-converted.

While going through the R block I noticed that the rOtherInterest line is set from {1}!rTotalInterest. So the lead sheet's other-interest cell shows the property's total interest, and the rTotalInterest line already subtracts rOtherInterest. The fix is to read the detail sheet's own rOtherInterest. The line sits right next to the quoting edits, so I'll fix it in the same pass.

For tests I want two new cases. The first adds rIncomeOther, rTotalInterest, rOtherInterest, rIncomeOtherNI, rRentalIncomeNI and rRentalExpensesNI to R, pointing at E22 onward, so that the rIncomeOther branch runs. It then shows two R1 sheets and asserts that E24, the rOtherInterest cell, holds =IFERROR(IF(E10="R",'R1.2'!rOtherInterest,""),""). That pins down both the quoting and the correct source name. The second case creates F1.1 and two N1 sheets and renames F1.1 to "F1 Main" and N1.2 to "N1 Loan". It puts a value in F1 Main's nameBank and calls FSheet.AddNewRowForSheet and NSheet.AddNewRowForSheetN with the new names. It then checks the displayed text in C7 on F and N, rather than the formula text, since what matters to users is that the value actually comes through.

An apostrophe in a tab name is the other edge case. The doubling covers it, but I'm not adding a test for it now. A dedicated test would be cheap to add later if one of these templates gets missed. The existing assertion that a sheet already on the lead sheet keeps its single row should not change, because only the formula text changes, not which rows are added.